Several account flows are broken or missing. On registration, a phone number that is already registered produces no warning at all. "Forgot password" never gets past the phone step: no code is texted, nothing checks it, and the new-password screen cannot be reached. The profile's Change Password panel has no working save. Login lets de-activated accounts through to code verification. Registration should flag a taken phone. Forgot password should go phone, then texted code, then new password, then into the game. Change Password should validate and save. De-activated accounts should be refused with "Your account is de-activated. Please contact with admin."

Four gaps in the account code are behind this. In `RegisterManager`, the handler that checks whether the phone exists has an empty branch for `states == "1"`. A taken number is silently ignored and the user sees nothing. The forgot-password `Submit` handler calls `onClick_Verify()` when the phone field is filled, and no code path opens `OTPScreen` from there. No handler compares the typed code with `DataManager.Instance.otpCode` either. The current tests have to set `DataManager.Instance.PhoneNumber` by hand and force the screens open with `Show`. The login result in `LoginScript` calls `moveToLobby(data)` without looking at `data["status"]`, and its comment admits the status check is skipped.

For registration, the fix is to activate `invalidPhone` in that empty branch. The test should pin the warning text "This phone number is already registered." from `InvalidPhone/Text`. It should then confirm that changing the number and registering again still reaches `StartScene` with the right stored fields.

For forgot password, `Submit` should store the phone in `DataManager`, call `sendSMS()`, hide `PhoneInput` and show `OTPScreen`. I'm adding an OTP verify handler. It reads the `OtpCode` field, shows `Invalid_Otp` and clears the field on a mismatch. On a match it closes the screen and opens `newPasswordScreen` when `ForgetPasswordCheck` is set. I'm keeping the code comparison on the client against `DataManager.Instance.otpCode` because `sendSMS` already keeps it there, and the resend test already compares against it. The password-update response currently goes through the static `APIManager.onUpdatePasswordResult` event, and `RegisterManager` is its only subscriber. Calling `UpdatePasswordResult` directly is simpler, so I can drop the event, its raiser and the subscriptions in `Start`/`OnDestroy`. The test should cover a wrong code (`InvalidOtp` shown, new-password screen still hidden) and the real code from `Code("9123456780")`. After saving, the test should land in `StartScene` with the stored password "priya456" and `UserID` "2". I still need to check that `UpdatePasswordResult` actually logs in and loads that scene. The resend test should now reach the OTP screen through the real flow, and it should assert that resend issues a different code. Closing the OTP screen should now return to `LoginPanel`, since that is where this flow starts. I need to check that the close handler does that rather than assuming `RegisterPanel`.

The Change Password panel needs a save action. I'm giving `ChangePassword` a `SaveAction` that reuses the older new-password screen's rules. `PasswordFields[1]` must be at least 6 characters, and `PasswordFields[2]` must match it. Failures show a popup: "The password needs 6 characters or more." or "The passwords do not match." It then posts `UPDATE_PASSWORD` with `CurrentUser.Mobile` and shows the server's `message`. A null message falls back to an empty string, so the popup never gets null. The button still has to be wired to it in the scene. The test should walk through the too-short case, the mismatch, and the valid save, then check the popup and `Players[0].password`.

For login, `moveToLobby` should run only when `int.Parse(data["status"]) == 1`. Any other status shows the de-activated popup and sends no code. `int.Parse` will throw if the status is missing or not a number, so I need to confirm the backend always sends it. The test can set `blockinfo` to 0 and expect the popup with `Code(Ravi)` still null. It then sets `blockinfo` back to 1 and continues to the existing wrong-code refusal. That this field drives `status` is probably true, but I still need to confirm it in the test backend.